The communications-queue model still reads like a copy of another class. Its lookup and existence methods carry "GD" names and parameters that mean nothing for queued messages. Insert's result is held in a variable whose name suggests an identifier, though it is really a count. The pending-send routine picks which entities to skip or route to delete-planning using the bare numbers 4 and 9. Several methods also allocate objects they never use. I want the class to read clearly and say what it does, with behaviour exactly as it is today.

This class models the queue of outgoing communications. Its single-row read is still called GetGD(idGD), its delete takes idGD, and its async existence check is called ExisteGD. Those names look like leftovers from a class for a different entity, so anyone reading a caller has to open the method to learn that it just fetches or deletes a queue row by primary key, or checks whether the given company has queued messages. I want names that describe the queue: GetRegistro(id) for the fetch, a plain id parameter for Delete, and ExistenMensajes for the existence check. The bodies stay the same. Get still throws when no row matches, and Delete still returns true only when at least one row was removed.

In the insert path, the result of db.Insert goes into a variable called indentificador, which is misspelled and also misleading. The comment there says SQLite-net writes the new autoincrement key into Datos, and the code checks the result with > 0. That makes the return value the count of inserted rows, not the id. I'll rename it insertados so that later readers don't try to use it as a key. The comparison doesn't change.

TransmitirDatosPendientes is where a misread matters most. It skips entity 4 for the normal send and sends entity 9 through the delete-planning call, but both are bare integers, and even the summary comment just says "entity 4" and "entity 9". ShUtils already has an Entidades enumeration with FCM and ServicioDeletePlanning. I'll compare against those values, cast to int because ENTIDAD is an int column, and update the summary to use the names. I'm keeping the two independent if statements as they are, not folding them into a switch or else-if. A rewrite like that could quietly change behaviour, and today an item that isn't FCM or delete-planning only reaches the first branch. The one thing to confirm is that the enum members really are 4 and 9. If they aren't, this becomes a behaviour change rather than a cleanup.

GetAll, GetAllTable and GetAllSinTransmitir each create a ColasComunicaciones called gDatos that is never used. The filtering loops in GetAll and GetAllSinTransmitir also create an itemLinea that is never used, since each adds the original item. I'll remove those allocations. They add noise and imply a copy step that never happens. The filters on EMPRESA and PROCESADO, and the try blocks, stay as they are.

The renames are public API, so callers of GetGD and ExisteGD elsewhere in the project need a look and need updating. I suspect there may be few or none, but I'll search before building rather than assume. Callers that pass the parameter by name (idGD:) would also break, though that is probably rare. Table mapping doesn't change, since no properties or attributes are touched.

A test should pin the behaviour that must survive. A row with ENTIDAD set to the FCM value is never sent by TransmitirDatosPendientes. A delete-planning row goes through the delete-planning path. Other entities follow the normal send path. GetRegistro on a missing id still throws. ExistenMensajes returns true only when a row for the given company exists. GetAllSinTransmitir still returns only unprocessed rows for that company.